When the work passed to the WaitBox throws, the exception is lost. Callers get a normal dialog result, or the box may never close, and they cannot tell the operation failed. The failure should reach the code that showed the box, after the box has closed, so it can be handled or reported.

Today the static helper creates a WaitBox, calls ShowDialog and returns its result. The work runs asynchronously through ToProcess, and Finished is the completion callback. It calls EndInvoke and then posts Close via BeginInvoke. EndInvoke rethrows any exception from the delegate, and here that happens on the callback thread. The exception escapes Finished before the Close line runs. So the dialog probably stays open, and the error never reaches the caller.

I'll catch the exception in Finished and store it in a field, so Close is always posted. After ShowDialog returns, still inside the using block, the helper checks the field and throws a TargetInvocationException that wraps it. That keeps the original stack trace in InnerException and matches how reflective invocation reports failures. I don't want to rethrow the stored exception directly, because that would reset its stack. The field is written on the callback thread and read after the modal loop ends; since Close is posted after the write, the ordering holds. A test should check that a throwing delegate closes the box and surfaces as a TargetInvocationException with the original inner exception, and that a delegate that succeeds still returns the dialog result.